Sample 064, "کار با فایلهای متنی در سی شارپ" (working with text files in C#), is still a placeholder. Opening it shows an empty window with only the title, so it teaches nothing about its topic.

It should become a small working demo. The user enters a file path and some text, then can write the text to the file (replacing what is there), append it to the end, or read the file back into the text area. A result line reports what happened, including when the file to read does not exist. It should look and feel like the other finished samples.

Right now the FrmSample064 constructor only sets the form's Text. There are no controls and no handlers. Neighbouring samples such as FrmSample062, FrmSample063 and FrmSample066 are being filled in the same way. Each gets a Variables region and a hand-written InitializeComponent called from the constructor, and FrmSample063 also has a pale-yellow lblResult label, a Tahoma 9.75 font and a right-to-left layout. I follow that pattern here so this form matches them.

The form needs a path box (txtPath), a multiline, vertically scrolling content box (txtContent), three buttons and the result label. txtPath defaults to "sample.txt", so the demo works without any typing. That is a relative path, so it probably resolves against the process's working directory. txtPath also gets RightToLeft.No, because file paths are left-to-right even though the form itself is right-to-left.

Writing and appending differ in one thing only: whether the existing file is kept. StreamWriter's constructor already takes a boolean append flag. So instead of two near-identical handlers, btnWrite and btnAppend share btnWrite_Click and pass `sender == btnAppend` as that flag. This matches FrmSample062, where one handler serves several buttons and branches on sender. The writer sits in a using block, so the file is closed before the label is updated. The handler uses Write, not WriteLine, so appended text follows the existing content directly, with no separator added.

Reading uses a StreamReader with ReadToEnd, also inside a using block, and puts the result into txtContent. The obvious failure for a reader is a path that does not exist yet, for example pressing read before ever writing. So btnRead_Click catches FileNotFoundException and writes a message saying the file does not exist, rather than letting the exception escape. I catch only that exception type, so other failures still surface. Nothing else in the project should need to change for this form, although the sample list should probably be checked to confirm it opens FrmSample064 as expected.

A test should pin down these behaviours:
- Write, then read: the text box holds exactly what was written.
- Write, append, then read: the result is the two texts joined, in order.
- Writing again after that replaces the content rather than extending it.
- Reading a path that does not exist leaves the form running and shows the not-found message in lblResult.
- Persian text survives a write and read round trip. StreamWriter and StreamReader default to UTF-8, so it should.